The J61 debug-menu test in MenuTests builds the same debug menu twice with four identical lines, once without the debug build variable and once with it set. The duplication makes the test harder to read and easy to let drift apart. Please tidy it so the setup is written once and the test checks exactly the same things as before.

J61_DebugMenuOnlyInDebugBuildsGrantsKravaAndClearsData starts the World, clears UNITY_DEBUG_BUILD, then repeats four setup calls: Items for "/Menu/Debug" with ButtonKrava and ButtonClear, Texts for Message, making "/Menu" with a MenuDebugUI component, and one frame. After asserting "/Menu/Debug" is gone and removing "Menu", it sets the variable to "1" and repeats the same four calls before clicking ButtonKrava. The only thing that should differ between the two passes is the environment variable, and the duplicated block hides that.

I'll capture the four calls in a local Action inside the test and call it after each SetEnvironmentVariable. A local lambda keeps the change inside this one test. A class-level helper would also work, but nothing else calls this sequence, so I keep it local. The order of World.Start, the variable set, the build, and World.Remove stays the same. The assertions are untouched: Null for the debug object, then 9000 coins and 1337 gems. So the test pins down the same behaviour and should pass as it did before.